Arrows drawn pointing backward, along negative forward or close to it, come out with broken or missing tail fins, while forward-pointing arrows look fine. Arrows in every direction should get a proper cross of four fins around their shaft.

The helper builds a reference direction for the fins. It crosses the normalised axis with Normal.up when Normal.Dot(axis, Normal.forward) exceeds 0.707, and with Normal.forward otherwise. That test covers only the forward cone. An axis near back has a dot near -1, so it falls through to crossing with forward. For an exactly backward axis that cross is zero, and Normal.Cross normalises through Vector3.normalized, which probably yields zero for a zero vector. That leaves perpDirection, and then perp1 and perp2, degenerate. Close to back the cross is tiny and its direction is unreliable.

The fix is to test the absolute value of the dot, so that both the forward and the back cones switch to up as the reference. I am keeping forward and up as the two references rather than adding a third choice, because up is within 45° of neither cone. Math.Abs needs System in scope, which I still need to check in this file; Mathf.Abs would also work. A test should give an axis along Vector3.back and one slightly off it, and check that perp1 and perp2 are unit length and perpendicular to the axis and to each other.